The course-plan form's code is hard to read in a few spots. Locals with vague names like `text`, `value` and `value2` are used for different things: `text` holds a validation message in one method and a growing SQL insert statement in another. Temporary `Item` variables exist only to be added to a combo box or list box on the next line. Please tidy these places so the names say what they hold and the one-use temporaries go away. Behaviour must stay exactly the same: same combo contents, same message text, same SQL sent to `DataAccess.Exec`.

The form fills `Ccourses`, `Croom` and `listBox1` in loops over the rows from `DataAccess.ExecQuary`. Each loop starts at index 1 to skip the header row. Every pass builds an `Item` into a local (`value` or `value2`) and adds it on the very next line. The validation branch stores the "Course Should Be Selected" message in `text`, swaps in the Arabic string when `App.Lang == 0`, and passes it to `MessageBox.Show`. The save method also uses a local `text`, this time for the start of the `pcourses` insert. It drops that string into `parts[0]`, concatenates, and reuses `text` for the next chunk of `parts`, then again for the final statement it executes under `App.TransName`.

Nothing is broken here. The issue is readability. `text` means a user message in one method and SQL in another, so a reader of the save routine has to trace the assignments to learn it holds the query. The `Item` locals add a name without adding meaning.

I will rename the message local to `msg` and the query local to `sql`. I will inline the `Item` construction into the `Items.Add` calls. I could go further: drop the `parts` arrays, use one builder, or pass `SqlNumber` and `GetComboSelection` results straight into a concatenation. That would change how the statement is put together and would make it harder to confirm that every comma and quote stays where it is. A pure rename keeps each assignment, including the `parts` indices, untouched, so equivalence is easy to check. I will also keep the argument order of each `Item` constructor exactly as it is. The course combo uses `list[i][1]` twice and the room combo keys on `list[j][0]`, and the existing comment explains that `SetComboSelection` relies on that. A careless inline could swap those arguments.

The edge cases are the same as today. Empty result sets still give loops that never run, because the bounds are unchanged. The Arabic message is still chosen only when `App.Lang == 0`. Since the renamed variables are locals inside their own methods, no other code can refer to them, and no callers need updating.

This work has no new behaviour to test, so a check should pin down the current behaviour. With a known `halld` row, the room combo should hold an `Item` keyed by `ref` and showing `descx`. For fixed field values, the SQL passed to `DataAccess.Exec` on save should match exactly, character for character, including the trailing ",0)". Showing the validation message under both language settings would confirm the `msg` rename kept both strings.